The level-up part of the show reward summary still uses the old shared names. It logs and asserts through ZallaVanDebug, and it builds its fake tutorial level-up prize with CommodityKey.Stars. The rest of the reward summary is moving to WoFDebug and to the commodity keys in MeldeVex.Common.Constants. That move also covers the checks that decide whether level-up dialogs are allowed. If this step does not follow, its prize key will not match what those checks and AchievementService now look for. It should log the same way and use the XP key, so the first-location tutorial level-up keeps working.

Today Co_AdditionalSequence asserts that Config.LevelUpInfo is set, using ZallaVanDebug.Assert. In the tutorial path it replaces LevelUpInfo with a synthetic one from AchievementService.Instance.GetLevelUpInfo. That call is fed a single Prize built from CommodityKey.Stars and overrideRewardXp, which is the larger of the earned reward XP and the XP required for the pre-show-finished level. The later step logs "***** Unlocked level gate for new location" through ZallaVanDebug.Log. The sibling reward-summary code now compares prizes against CommodityKeys.XP, both when allowing level-up dialogs and when filtering reward commodities. If this file keeps CommodityKey.Stars, the fake prize probably stops looking like XP to code that has moved to the new keys.

I will add the same alias the neighbouring file uses, CommodityKeys = MeldeVex.Common.Constants.CommodityKeys. I use an alias rather than a plain using because TorneVik.Common, or another namespace already imported here, may also expose a CommodityKeys type. The alias avoids an ambiguous reference, and it keeps the edit consistent with the other reward-summary files. The prize becomes CommodityKeys.XP with the same overrideRewardXp amount, so the Math.Max logic is unchanged. The assert and the log move to WoFDebug with their messages kept word for word. I am assuming WoFDebug offers the same Assert(bool, string) and Log(string) overloads; that still needs a check.

Other places that still refer to CommodityKey.Stars or ZallaVanDebug probably need the same treatment. The comment about clearing LevelUpInfo at the end of the reward summary still applies and should be checked in the finishing sequence. A test should run the tutorial path with reward XP both below and above the required amount. It should confirm that GetLevelUpInfo receives one XP prize equal to the larger value and that the level-up to the first location still fires.